When an existing assist-account row on a certificate detail is edited and the edit is merged back, only the item ID carries over. The row's code and name keep their old values, so the displayed information no longer matches the selected item. The code and name should carry back with the ID.

The merge loop walks the rows of FAT_CertificateDetailAssistAccount in ds and, for each one, selects the row in dsOld with the same ID. If there is no match, meaning the row was added in F003_Load, it copies the whole row. If a match exists, it writes only AssistAccountItemID into drs[0]. Changing the assist item on an existing row therefore leaves that row's Code and Name stale in dsOld. What is shown or saved from there can then disagree with the item ID.

The fix is to copy Code and Name in the existing-row branch next to AssistAccountItemID. Copying every column instead would also overwrite keys and other fields in the old row, and that branch is meant to be selective. The comment at the top of the loop body needs updating to list the three copied fields. A test should edit an existing row's item and check that dsOld then holds the new ID, Code and Name. It should also check that other columns stay as they were, and that new rows are still copied whole.